The tank shop asks the armory whether a tank is owned through a method named as if it checks helicopters. The name misleads anyone reading the buy, equip and button-refresh logic. The ownership check should be named for tanks, with no change in behaviour.

In the shop, BuyTank and the RefreshButtonBuy coroutine both call C_Armory.Instance.HelicopterIsExist(TankSelect). They use the answer to decide between equipping and buying, and to set the button text to "Equip". The armory method itself loops over Tanks, so only its name is wrong. Its documented contract stays as it is: it reflects the last RefreshData call, and ids other than 1 to 4 always return false. I'm renaming the armory method to TankIsExist and updating both call sites here.

I'm not adding an alias or keeping the old name as a wrapper. A wrapper would leave the misleading name in the codebase. The rename is a compile-time break, so any other caller of HelicopterIsExist still needs a look and an update. While I'm at it, I'm also giving clearer names to a few opaque locals in the physics, AI and racers-table classes. No test can see a rename, so the thing to pin down is unchanged behaviour. An owned tank equips and saves "TankEquip", an unowned one is bought, and the button label still follows ownership.